When renaming a configuration in the status bar's Config drop-down under Mono, pressing Enter in the name box does not reliably end the edit. Instead it can click whichever menu item is selected or under the pointer. Enter should simply confirm the new name wherever the pointer happens to be.

When the rename box is inserted, the code sets keepDropDownOpen and calls STATUSBAR_ConfigTxRx.DropDown.Show(), because under Mono the right click has already closed the drop-down. It then focuses the text box. The trouble is that Show() does more than make the drop-down visible. It also makes the drop-down the one that receives keys ahead of the box. Enter then goes through the drop-down's dialog-key handling (PreProcessMessage) first, and that clicks the selected or pointed item rather than reaching the box. Setting DropDown.Visible = true brings the drop-down back without taking over the keys, so Enter reaches toolStripTextBox and ends the edit. I still need to check that the drop-down stays open and that Escape and the relabelled "Cancel Renaming" item still work.

The test helper EnterConfigName currently moves the pointer onto the box before typing, and that hides the bug. I should remove that move so Enter is pressed with the pointer left where it was, the way a user would do it. With that gone, Click no longer needs the MouseButtons.None path and can always send the button down and up. The test should pin down that Enter commits the typed name and does not click a menu item, even when the pointer rests over a different item.